MulticamStatut and several sibling data objects derive from DataObjectBase but do not declare the IDA interface they represent. They also carry stale Infrastructure using directives. Each data object should explicitly implement its own interface, so it can be used as that interface without relying on the base class, and the dead imports should go.

MulticamStatut inherits DataObjectBase<IDAMulticamStatut, MulticamStatut> and names IDAMulticamStatut only as a generic argument. The class itself never claims to be an IDAMulticamStatut. Anything that treats the object as that interface, by casting or handing out instances, probably depends on the base or on a runtime cast happening to succeed. I want the relationship in the type declaration so the compiler checks that the members line up. MulticamCapacity, RemoteBFavouriteChannel, TimelineArgBase and PlaylistToDo need the same fix. The InfraFactory using looks unused here, so I drop it.

Adding the interface to the base list is simpler than reworking DataObjectBase's constraints, which would ripple through every data object. If a member is missing, the build will fail, and that is the point. A test should check that a MulticamStatut instance is assignable to IDAMulticamStatut and that the project still compiles without InfraFactory imported.